Where several names share one value in the service-id and trace-action enums, the trace views pick the displayed name arbitrarily. A "Create" row can show up under another name, and filtering by "Create" can miss it. Each value should always show and match under its first-declared name (4=Create, 1=Read), the same way in the table, lists, filters and reports.

In this repository, the service and action filters walk the distinct values of ServiceIds and TraceAction. They keep a value when its ToString() contains the filter text, ignoring case. For an aliased value, ToString() (like Enum.GetName, which the services use for their lists) returns one of the shared names, and which one is not specified. So the name the filter matches against may not be the name the user typed. The grid, action list, PDF and Excel reports go through the same calls and may each show that arbitrary name. The fix is to resolve a value to its first-declared name in one place and call that everywhere, so display and search agree.

I'll use a DeclaredName() extension from FentevoLib.Utils. I'll swap it in here, in the other repository filter, in both trace services' list builders and grid rows, and in both reports. Reordering the enums instead would not help, because the runtime still gives no guarantee about which name it returns. One edge case stays: a filter that only matches a later alias no longer selects that value. The test creates an administrator, filters by "Create" and expects that row to show "Create". It also checks the action list for 4=Create=true and 1=Read=false.